Deleting an invoice item row in the invoice form's grid sometimes removes the wrong item when the grid is sorted, filtered or grouped. The row the user selected is the one that should be removed from the invoice's item list.

When a row is deleted, the code copies the grid's DataSource into a new List<InvoiceZItemGrid_DapperDATA>, calls RemoveAt(RowIndex), assigns the list to my_InvoiceDATA.TheInvoiceZItemGridByDapper and rebinds gridControl1. This happens in two branches. RowIndex is probably a visible row handle from gridView1, so it only matches the list position while the view shows rows in source order. Once the user sorts, filters or groups, that handle points at some other item, and a different item is dropped from the list. The fix is to convert the handle with gridView1.GetDataSourceRowIndex(RowIndex) in both branches before calling RemoveAt.

The handle has to be converted; the rows can't simply be read back in view order, because the rebound list must keep its source order. A group row handle would map to a negative index, so I still need to check how RowIndex is obtained. A test should sort the grid, delete a chosen row, and assert that exactly that item is missing from TheInvoiceZItemGridByDapper.